The overlay helper has small readability and naming issues: the hotkey capture state is an unnamed pair of strings, and the background command reader's method name does not say it is asynchronous. Clean these up so the code reads clearly and follows the project's async naming convention, with behavior unchanged.

In OverlayHelper the field hotkeyCapture is a nullable tuple of two strings with no element names. Every use probably reads Item1 and Item2, so a reader can't tell which string is the feature and which is the capture id without tracing back to where it is set. Naming the elements Feature and CaptureId costs nothing at runtime, because tuple element names don't change the underlying type. Existing Item1 and Item2 accesses still compile, but I want to switch them to the new names so the naming actually helps. Separately, startup hands ReadCommandsLoop to Task.Run, which is the long-running reader. It is probably async and returns a Task, so it should be called ReadCommandsAsync to match the usual convention.

What else has to change: the method's declaration, and any other callers or references to it that still need a look. Also the places that read or build hotkeyCapture. This is a pure rename, so no new tests are needed. The existing tests that cover startup emitting "ready" and the hotkey capture flow should keep passing unchanged.